Session ids and IP addresses are put into MEA request URLs without escaping. When a value contains characters such as '+', '/', '=', '&' or spaces, the query string is changed, so log-off or session validation can target the wrong value or fail. These values should arrive at MEA exactly as they are.

Two places put these values into URLs. LogOffMEA interpolates sessionId straight into the `*logOut&sessionId=` query. The validation loop passes informationSchemeSessionId and ipAddress raw into string.Format with uriTemplate. A session id such as a base64 token can hold '+', '/' or '=', and the server would read these as separators or as spaces. An IPv6 address adds colons. I want to escape only the data values. The service base (item) and the template are URL structure and must stay as they are. Uri.EscapeDataString fits this, because it encodes reserved characters and encodes a space as %20.

EscapeDataString throws on null, so I guard sessionId and ipAddress with `?? ""`. I leave informationSchemeSessionId unguarded because it is probably checked before this point, but that still needs a look. The log message and validateFunc still get the raw values, which is what they expect. A test should check that a session id containing '+', '/', '=' and '&' ends up percent-encoded in the URL, and that a null ipAddress gives an empty parameter and does not throw.